When a command that keeps its own undo is running, undo on the project history should reach that command's own undo, not skip past it. The history test also needs to check redo properly: one redo remains, then the next fails.

The history test runs Append, Block and TransformMove, undoes and redoes them, and ends with `Assert.False(h.Redo() && h.Redo())`. Because of short-circuit evaluation, that passes as soon as the first redo returns false, so it never proves that exactly one redo is left. I split it into one redo that must succeed and a second that must fail. The real gap is a running command with an undo of its own. My guess is that the history's `Undo` today steps the project history no matter what command is active. I still need to look at how the active command is found and when that check is made.

To test this I write a small sealed `UndoingCommand` based on `AbstractCommand`. It is built with `base(project, null)`, flagged `CommandFlags.AddToCommandList`, reports `UndoAvaible()` as true, and counts calls to `Undo`. Creating it while the history is fully redone and then calling `h.Undo()` must return true, leave `Undos` at 1 and leave `p.GetTotalObjectCount()` at 0. A command whose `UndoAvaible` is false should still fall through to the normal history step. That path needs a look in the other files.